The family-type export test covers only numeric parameters: a plain number and a length in millimetres. Nothing checks what the exported type file looks like when a family has a text parameter, which has no unit, or when one type leaves that text empty. Separately, nothing checks that collecting elements for the model report and for export still returns every element when no progress window is supplied, as happens in non-interactive use. Both cases should be pinned by tests so that a regression in headers, empty values or collection shows up at once.

The export test builds a column family with "RBIM Volume", a number spec, and "Width", a length in millimetres. It creates types C1 and C2 and then reads back "Column C1.txt" and "Column C2.txt" as Unicode text. The expected header is ",RBIM Volume##OTHER##,Width##LENGTH##MILLIMETERS", and each row holds the instance id followed by the values. This tells me that a parameter with no unit gets the OTHER tag and a length gets its spec and unit. But every parameter here is a double, so the string path through the exporter is never run.

I want to add a "Note" parameter with StorageType.String and the string spec. I set it to "Cast" only on C1 and leave C2 alone. Then the header of both files should gain ",Note##OTHER##", because text has no unit just like the volume. The C1 row should end in ",Cast", and the C2 row should end in a bare trailing comma. That empty field is the case I care about most. An unset string could come back as null, and I want to be sure it is written as an empty value and not dropped, which would shift the columns. It must also not be written as some placeholder. I keep the assertions as full-file string equality, since the column order and the trailing separator are exactly what might break.

The second gap concerns CommonRevitAPIMethods.GetModelReportElements and GetExportElements. Both take the ProgressFormData by ref. I want to call each one with null, as a caller without UI would, and assert that both still take every reuse-potential element. I get the ids from ReusePotentialAnalyzerHelper.GetAllReusePotentialElementIds and pass fresh ElementExStorage and AssemblyExStorage instances. The count to check is 3, which I expect from this test class's model. I am asserting on Elements.Count for the report and on ExportElements.Count for the export.

Because the argument is passed by ref, the first call may assign to it. So I reset the variable to null before the second call, to make sure each method really starts without a progress window. The point of this test is that a missing progress window must not cause the collection to skip elements, end early or throw. A count check against the expected 3 elements covers all three of those failures.